The parameters type for the vertical perspective projection now exposes its operation method, its topocentric origin and its viewpoint height under different accessor names. The projection still reads them the old way, so it no longer fits that API. Bring it in line with the revised accessors, keeping its projected output exactly as it is.

Right now the constructor passes `projection.Method` to the base class. It builds the `GeographicTopocentricConversions` from `projection.Offset`, which is the origin that geographic points are turned into local x, y, z about. The forward step scales x and y by `projection.Height / (projection.Height - z)`. The parameters type now offers these values through `GetOperationMethod()`, `GetTopocentricOrigin()` and `GetViewpointHeight()`. I could put the old members back on the parameters class as aliases, but that keeps two names for the same value. It is cleaner to call the new accessors directly. The rest of the geometry stays exactly as it is.

The height accessor is called four times per point. That is fine only if it is a plain, side-effect-free read, and I still need to check that. If it is not, I should read it into a local once. The known edge case is left alone. When z equals the viewpoint height the divisor is zero, and the result is infinite or NaN, as the comment already says. A test should project a few fixed geographic points and pin x and y to the same values as before, ideally including one point near the limb. It should also check that the base class still receives the right operation method.